The sample plugin constructor opens a debugger prompt every time the front loads it, which stalls ordinary installs. The updater chosen at startup also does not follow the configured settings, because the settings have not been read yet when it is picked. And the "update settings" menu action reports success under a "restart" caption. Startup should follow settings.json without prompting, and the popup should be labelled correctly.

Right now the constructor calls Debugger.Launch() before doing anything else. That is a leftover from debugging, and on a real front it pops a debugger prompt. After that, DependencyInjectionHelper.Initialize() runs before SettingsHelper.CheckAndOverrideSettings(). The comment says this is because the container has to exist first. The container, though, probably needs to pick the updater from the settings, so it should read them only after they have been checked and overridden. I'll swap the two calls and rewrite the comment to explain why settings come first. That also means nothing used while checking settings can depend on the container any more. I still need to confirm that CheckAndOverrideSettings does not resolve a logger from the container.

StubUpdateService now takes the instance version from SamplePlugin.InstancePluginVersion, so it no longer asks the container for IPluginInstanceHandler. That removes one cycle between the services. The popup in UpdateSettings should show Resource.UpdateSettings, since nothing actually restarts.

For tests, I want to build the host in the same process. It should apply settings first, then initialize the container, and then check that the settings rules and the choice of instance version behave as expected.